The add-fieldType dialog builds its XML snippet by pasting the name and class text straight into attribute values. A quote, ampersand or angle bracket in either box gives malformed XML in the schema row. The values should come out as well-formed XML whatever the user types.

Right now the save handler starts with "<fieldType" and, for each non-empty text box, appends name="…" and class="…" by plain string concatenation. If textBoxName.Text or textBoxClass.Text holds a double quote, the attribute ends early. An ampersand or a less-than sign also produces text that an XML parser rejects. The sibling dialogs for dynamicField, field and copyField build their strings the same way and need the same treatment.

I'll keep the hand-built string so the output stays identical for ordinary input, and wrap each user value in SecurityElement.Escape. That needs the System.Security import. It escapes &, <, >, " and ' into entities. That is enough for attribute content and avoids rewriting the method around an XML writer. The empty-string checks stay as they are, so empty boxes still omit the attribute. A test should save a name containing a quote and an ampersand and check that the stored snippet carries &quot; and &amp;. It should also check that a plain name like "text_general" comes out unchanged.